Saving a checkup summary can fail part-way without anyone noticing. When a database update or insert reports an error, the save keeps going as if nothing happened. It deletes and rewrites detail rows under ids that may be invalid, and the user is never told. Any failure in these save steps should stop the save and reach the caller, so that data is not half-written silently.

Each business-layer call here (tbBF.UpDate, bf.Insert, hf.Insert, tb.Insert) reports failure only through the ref strError string and never throws. The save method ignores that string. So a failed bf.Insert still hands back some value for newsumaryid, and the code then calls tb.DeleteBySummary_id(newsumaryid) and inserts detail rows keyed on it. The comment there says a save replaces the whole detail set, so a bad id means deleting or orphaning rows. The same goes for sump and for the per-row updates earlier in the method. None of this reaches the user.

After every call that fills strError, I'll check it with string.IsNullOrEmpty and throw a new Exception carrying the message. That stops at the first failure, before the delete. Throwing fits the method better than returning a flag. The calls sit deep inside loops and branches, and callers probably already have a try/catch somewhere that shows messages, though that still needs a look. strError is shared across calls, so a check right after each one also keeps a stale message from being blamed on a later step. A test should force bf.Insert to set strError and confirm that the save throws and that DeleteBySummary_id is never reached.